SoundManager cannot stop a one-shot sound effect that is playing. It also cannot check whether background music is playing, stop that music, or resume the paused track. The game screens need these controls. For example, when the seven-poker room closes, the lobby music should come back. Resuming must honour the player's mute setting.

Today SoundManager can start music with PlayMusic and fire one-shot effects through mEffectSource.PlayOneShot. Nothing lets a caller stop or query what is playing. UIGame6Root's OnDestroy wants to restart the background track after the room closes, so I need a way to resume mMusicSource on its existing clip without reloading a path. I'm adding a stop method for the effect source and three music helpers: one checks whether music is playing, one stops it, one resumes it. The resume helper calls Play again rather than going back through PlayMusic, because the caller may not know which path was last loaded.

For edge cases, the query and stop helpers can run before Init, so they null-check mMusicSource. The resume helper calls Init and then requires a non-null clip. It also requires PlayerPrefs' PrefsKeys.MusicMuted to be 0, so a muted player isn't surprised by music. A test should confirm that resume does nothing when muted or when no clip was ever loaded.